Traders, channels, pit groups and contract groups cannot be sent to clients over the new tagged binary protocol. Trader and its siblings are internal, Trader keeps its accounts in an untyped list, and it has no slot for its own name/value settings. The server response needs to carry lists of traders and pit groups with typed accounts and the trader's settings. Each class should not declare Name separately.

Today Trader, Channel and PitGroup are internal classes deriving from BaseID, and each declares its own public Name field. ContractGroup is public but declares its Name the same way. Trader's Accounts is an ArrayList, so nothing says it holds Account objects. The file still imports the TORLAFEN.Transport namespace. The new ClientResponse root message has fields typed List<Trader> and List<PitGroup>. Those fields cannot sit on a public class while Trader and PitGroup are internal, and a tag-based serializer needs typed members it can number. So I make the classes public and move them onto the ProtoSharp Tag attributes. Account now derives from IDEntity with its own fields starting at Tag(2), which suggests ID takes tag 1. I put Name in one shared base, NamedEntity, rather than tagging four copies. That base probably takes tag 2, so Trader's own fields start at Tag(3): CategoryID at 3, typed List<Account> Accounts at 4, and a new List<UserProperty> Props at 5.

The tag numbers are the wire contract, so NamedEntity must really use 1 and 2, or the numbers will clash. I still need to check that it does. Old code that casts ArrayList items, or that reaches these types through TORLAFEN.Transport, must be updated. A test should round-trip a Trader with accounts and props, and a PitGroup. It should check that Name and ID survive, and that a null or empty list stays sensible.